Several GameManager methods for idle/AFK setup, crafting, medicine and cooking carry small leftovers that make them harder to read. There are locals declared only to be copied straight into a switch, and an experience variable initialised to zero and then immediately overwritten. Tidy these so the intent is clearer. Behaviour must stay exactly the same, including the parsing of the experience amount and which case each dropdown selects.

In the idle (guaji) handler, `e` is declared as 0 and then immediately assigned the result of `int.Parse` on the item's Effect text with the fixed prefix stripped. The zero is never read. I'll declare and assign it in one statement. The parse stays exactly as it is, so wording that doesn't match the prefix still makes `int.Parse` throw, just as the comment says. The four dropdown methods each copy `MakeLevel1.value`, `MakeLevel.value`, `MedicineKind.value` or `CookKind.value` into a local `index` and switch on it. Nothing else uses `index`, so I'll switch on the dropdown value directly.

I could leave the locals alone, but they only add names to scroll past in already long methods. Other partial files of GameManager get the same treatment: `GiveReward` switches on `reward.name` directly, the `_rarity` copy is dropped in favour of `rarity`, and a useless `+ string.Empty` goes away. There are no edge cases. Reading `.value` once inside the switch is the same as reading it once into a local. No test should need to change. A quick check that each dropdown index still reaches the same case, and that a card's Effect text still yields its experience value, is enough.